The session events provider in the TToolsCOMLib namespace is harder to read than it should be. Every add, remove and finalizer body copies `this` into a local before locking on it. Each remover also builds its match test in steps, reassigning a boolean with comments in between. Please make these methods direct and easy to follow without changing what they do: the same lock, the same first-match removal, and the same release of the connection point. The command events provider repeats the pattern and should be cleaned up the same way so the two stay consistent.

Today every add method for the four session events (started, finished, progress, status), every matching remove method, and the finalizer follow the same pattern. Each assigns `System.Object obj = this`, calls `Monitor.Enter(obj)`, does its work inside a try, and calls `Monitor.Exit(obj)` in finally. Each remover walks `m_aEventSinkHelpers` with `index` and `count`. It sets `flag` to whether the helper's delegate for that event is non-null, then sets `flag = flag && delegate.Equals(d)`, and if `flag` is true it calls `RemoveAt` and `Unadvise`.

Neither temporary does anything. `obj` is the same reference as `this`, so the monitor taken and released is already the instance. Why the alias is there is unclear. `flag` spreads one condition over two statements with a comment between them. A reader has to check that the second line short-circuits before they can trust that `Equals` is never called on a null delegate. I want the lock calls to name `this` directly and the test to be a single `if` with `!= null && .Equals(d)`. The `&&` keeps the same short-circuit, so helpers created for other events are still skipped without a null dereference.

I could go further and use a `lock` statement or a private lock object. A private object would change which monitor the add and remove methods and the finalizer share with any outside code that locks on the provider instance. I would have to check for such code before doing that, and it is a behaviour question, not a readability one. So I keep the explicit `Monitor.Enter(this)` / `Monitor.Exit(this)` with try/finally. The existing comments describe that structure, including the one noting that the lock is released even when `Init` or `Advise` throws. The finalizer keeps its empty catch and finally.

Edge cases stay where they are. The `index < count` guard still skips the loop for an empty list. A null `m_aEventSinkHelpers` still makes the remover do nothing. Only the first match is removed, so a handler added twice stays subscribed after one remove. The comments that sat above the two `flag` lines now sit above the combined condition. I need to reread them so that the note about helpers for other events lacking the delegate and the note about `Equals` comparing method and target still make sense in that position. I remove the `bool flag;` declarations in all four removers so no unused local is left behind.

The same pattern appears in the command events provider, in `add_OnExecute`, `remove_OnExecute`, `add_OnExecuteFailed` and presumably the matching remover. I apply the identical rewrite there. Other event provider classes in the project probably use the same pattern too, and they are worth a look so the style stays uniform.

Since nothing should change in behaviour, tests should pin down the existing contract. Adding then removing a started handler leaves no helpers and releases the connection point. Removing a progress handler while a status handler is present leaves the status helper and the connection point in place. Removing a handler when helpers for other events exist does not throw. Removing a handler added twice leaves one subscription. Removing from an empty or never-initialised provider is a no-op. A concurrent test with two threads making the first subscription should see `Init` run once.